Adding the Beldenix SDK component to a GameObject does nothing useful today. It does not load settings, does not sync the configuration with the server and never reports that it is ready. Placements in the scene never register or get content, and a game has no way to request or stop an audio ad. The SDK should start when its component is enabled and stop cleanly when it is disabled. It should pick up the synced server settings, and it should offer `RequestAudioAd` and `StopAudioAd` to games. Games should also be able to set `BeldenixSDK.Settings` themselves before the SDK starts.

Right now this part of the `BeldenixSDK` class only holds a small check that returns `allowed`, with preprocessor conditions around it. Nothing on the MonoBehaviour responds to being enabled or disabled, and nothing runs each frame. So the content manager, the impression tracker, the renderer and the container manager are never created. Placements stay unregistered, and no ready signal reaches `BeldenixEvents`. The example host adds the SDK component and then waits for banner content to load, so it cannot succeed until the SDK has a real lifecycle.

I want the component itself to own startup, not a static hook, so that the game decides when the SDK runs by adding or enabling it. In `OnEnable` I set `Instance` and load `BeldenixSettings` only if the game has not already assigned `Settings`. That lets the host point `apiBaseUrl` at its own server. Then I add the SDK's parts as components on the same GameObject and kick off the webview-availability and user-agent queries. The user agent keeps its `"Beldenix/" + VERSION` default when the native call returns null. Finally I start a coroutine that yields on `BeldenixConfigSync.Sync(ApplyConfig)`. Only after the sync finishes do I set `IsInitialized`, register every placement already in `BeldenixPlacement.F293`, raise `ReadyEvent` and call `BeldenixEvents.OnReady`. Placements enabled before the SDK exists skip registration because `IsInitialized` is false, so this sweep is what catches them.

`ApplyConfig` maps the synced `SdkSettings` onto the static fields the rest of the SDK reads. Several values need defaults. A non-positive `poolUnusedContentTtl` falls back to 10. The `adContentPool` string is parsed case-insensitively into `OverrideMode` and falls back to `Default`. The per-format maxima come only from server entries whose key starts with `maxActiveAdContents_`, parsed as ints. I clear `F399` first so a re-sync cannot leave stale formats behind, and entries that fail to parse are skipped.

`OnDisable` has to mirror all of this. I stop coroutines first, so a sync still pending does not finish after teardown. I also record whether the SDK was initialized before clearing the flag. Placements are unregistered either way, but `StopEvent` is raised only when the SDK actually reached ready, since listeners never saw a start otherwise. I iterate over a copy of `F293` both here and in `Initialize`, because registering or unregistering may touch that list. The parts are then destroyed, so an enable/disable/enable cycle rebuilds them fresh, though `Destroy` only takes effect at the end of the frame, so a cycle within one frame briefly stacks duplicate components.

The audio entry points are thin. `RequestAudioAd` returns false when the SDK is not initialized and otherwise forwards to `T3c8711f_4.M59`, which picks the slot nearest to `maxSize`. `StopAudioAd` likewise does nothing before readiness. `Update` pumps the main-thread dispatcher and the ad asset update, then refreshes the volume, so callbacks from native or network code land on the main thread. The other files, the placement class and the content manager, depend on `IsInitialized`, the static managers and these config fields, so their uses still need a check against the names I settle on here.

A test should cover several behaviours. An SDK added after its placements should get content onto them within the example's 20-second timeout. `RequestAudioAd` should return true once the SDK is ready, and false before. `ApplyConfig` should fall back to its defaults on a zero TTL and an unknown pool mode, and it should pick up only prefixed `maxActiveAdContents_` entries. A disable before the sync finishes should raise no `StopEvent`, and re-enabling should produce exactly one set of components.